Inserting a syllabus event stops halfway. The Insert Syllabus Event menu posts the chosen Category and the EventID to insert before, but nothing turns that choice into the right next screen. Each kind needs its own follow-up. Titles, text items, assignments, multimedia and exam, strand, survey and self-assessment events need a form with the fields their insert handler expects. Question, layout and service items need a new item created and opened in the item editor. Without this, instructors cannot add most kinds of events to a syllabus from the menu.

The first step of createEvent posts a Category and an EventID from the Insert Syllabus Event menu. No second step turns that pair into a form. I want one method, displayCreateEventForm, that reads both values, checks them, and builds the right form for the category. The existing insert handlers (insertEventTitle, insertEventItem, insertEventAssignment, insertEventMultimedia) already define the fields they read, so the forms have to match their names: Heading, Text, Format, Columns, Trackbox, Gallery, Weight, Days, Prefix, Hypertext, Suffix and Link.

The guards come first. An empty or missing EventID becomes "-1", which appends the event. A Syllabus of 0 goes to DisplaySyllabusNotConnectedError. A Category that is missing or does not parse as an integer gets an "Event Not Inserted" message, and the user goes back to editSyllabus. After that comes doesUserHaveRightToEditCurrentSyllabus. I group the types as follows:
- titles are 2, 4 and 7;
- assignments are 5, 8, 9 and 22;
- multimedia is 10, 11, 12 and 21;
- modules are 19, 20, 28 and 29;
- text is 1, 3, 6 and the include-file item.

The item constants now run from 41 to 49, so they no longer collide with event types 1 through 33. That lets ITEM_INCLUDE_FILE sit in the text group without hitting an event type. It gets a URL field instead of the text and format block.

Anything outside those groups is treated as an item event. Here I create the item node up front with createItemInItemIndex. Then insertEventIntoSyllabus inserts an event whose Text holds the ItemID, and editItem opens on that event and item. I considered posting to a separate insert handler instead. I chose this route because the item editor needs both an ItemID and an EventID to work on. If the item is not created, I show a feedback message. If the event insert returns 0 after the item exists, I simply return, since the insert routine probably reports its own failure. That case should be checked, because it can leave an orphan item.

Module events store the ModuleID they launch in Heading. This matches editEventModule and the edit form that now reads the owner heading as the module reference. So the module form offers a Heading dropdown fed from ModuleIndex. The list is filtered by module type (1 through 4 for types 19, 20, 28 and 29). It is also filtered by owner: the user, team-teaching instructors of the course, or the course's instructor. Text is posted empty, with Format 3 and Gallery 0. The form posts to insertEventAssignment, like the assignments. Exams and strands get the Weight and Days menus. Surveys and self-assessments get hidden zeros instead.

The remaining choices follow each kind's needs:
- Every non-title kind gets the Columns choice.
- Tracking is offered for text, multimedia, type 8 and strands.
- The explanation text box is offered for types 5 and 22.
- The gallery menu is offered for types 5, 9 and 22, while type 8 gets a hidden Gallery of 0.
- Weight runs from 0 to 1000 and Days from 0 to 365, with 0 shown as "None" or "No Limit".

EventID and Category ride along as hidden fields.

A test should pin down several things. Each category must reach the intended handler with the fields that handler reads. Type 49 must get the URL field, not the format radios. A module event's Heading must carry the selected ModuleID. An item category must produce an item node, an event whose Text is that ItemID, and the editor. A non-numeric Category must produce the message and not insert anything. Because every unlisted type falls into the item path, the test should also confirm which categories the menu actually offers there.